The count of broken debris blocks drops too low when a debris object is destroyed without ever having been set off. OnDestroy decrements unconditionally, so the count drifts below its true value. Then later breaks get the full debris amount when they should get the reduced amount. The count should fall only for debris that was actually counted.

Today Go increments the static _brokenBlockCount before it picks the amount. Once the count reaches 5 or more, it uses Common.DebrisAiCount instead of Common.DebrisCount. OnDestroy always decrements. The comment says the decrement pairs with the increment in Go, but a Debris object destroyed without Go ever running was never counted. It still subtracts one, which can push the count negative. After that, later calls to Go stay under the threshold longer than they should.

I'll give each instance a private _isBroken flag, set in Go right after the increment, and have OnDestroy decrement only when the flag is set. Clamping the count at zero would hide the drift but not fix the pairing, so a per-instance flag matches the intent better. I should check whether Go can run twice on one object, because that would count it twice. A test should destroy an un-Go'd debris object and confirm the count does not change.